Several test classes each capture what the engine writes to the console while an action runs, and each does it its own way. Some copies restore the console in a finally block; others do not, so a test that throws mid-capture can leave Console.Out pointing at a dead buffer and hide the output of later tests. I want a single shared way to capture console output around an action. It should always restore the original writer, even when the action throws. Every test that needs captured output should use it, so the behaviour is the same everywhere.

Right now ServiceJobsTests has a private static helper, Logged(Action). It saves Console.Out, swaps in a StringWriter, runs the action inside try/finally, puts the old writer back and returns the captured text. InventoryJobsTests has its own Log(System.Action) that does the same swap with no try/finally. PlayerJobsTests does it inline around a single Engine.Frame(dt) call, also with no finally. That is three copies of the same idea, and only one is robust.

The real problem is the two copies without finally. If the action throws, for example a failing assertion or an engine exception inside Engine.Frame, Console.SetOut(console) never runs. The process keeps writing into an orphaned StringWriter. The failing test then takes later output with it, and that can make unrelated log-based assertions fail or pass for the wrong reason. The duplication is also why the fix has not spread: each file grew its own version.

I'll move the ServiceJobsTests version, with its try/finally and its comment, onto InventoryKit as a public static method. InventoryKit is already the shared static helper class these tests call for things like Press, Give, Menu and SlotOf, so a console-capture helper fits there better than in a new utility type. I could instead make each local copy use finally. But that keeps three copies that can drift apart again, and ServiceJobsTests' version is already the right shape, so promoting it is the smaller and safer move. InventoryKit will probably need System and System.IO in scope for Action, TextWriter and StringWriter. I still need to check its usings.

Then the callers. In ServiceJobsTests every Logged(...) call becomes InventoryKit.Logged(...), including the method-group uses with rate.ClickSure and yt.ClickURL, which still fit Action. The private copy goes. In PlayerJobsTests the inline block becomes a string from InventoryKit.Logged(() => Engine.Frame(dt)), and the assertion checks that string directly instead of calling log.ToString(). In InventoryJobsTests I drop Log and call Logged at the one use site. I need to look at how that unqualified call resolves in that class, through a using static or otherwise, or else qualify it. One small change in behaviour: captured text is now lost if the action throws, but the old copies lost it too, and the exception itself surfaces as the test failure.

The existing assertions are the main check. They cover "interstitial" and "native" in the ad flow, the OpenURL messages, and the absence of "[Exception]" after a frame, and they should read the same through the shared helper. What is worth pinning down is the new guarantee itself: after an action that throws, Console.Out is the same writer it was before the call. A small test that passes a throwing lambda, catches the exception and compares Console.Out to the saved reference would pin that down.